The practices form has several small bugs. Editing an email template in the right-hand editor does not mark the form as changed, so the user can leave without being prompted to save. When the default responses are reloaded, the responses node can jump to the first top-level node and not stay where it was. After renaming a node whose tag holds its name, the old name stays in the tag. Adding a new default response can crash when nothing is selected. All four should behave correctly.

Four separate faults are in play. When the email template editor is shown, the code sets its WebText, hides its own Save and Publish buttons and adds it to m_pnlRightFill. It never subscribes to the editor's DataChanged, so Multiple_DataChanged is not called and the form never becomes dirty. Because those buttons are hidden, the form's Save is the only path to store changes, so edits can be lost. I'll attach Multiple_DataChanged to the editor's DataChanged after it is placed, and update the comment to match. I need to check whether this method runs more than once for the same editor instance. If it does, handlers could stack up and the handler should be detached first.

In the reload path after wasChanged, the code removes m_ResponsesNode and then calls LoadDefaultResponseNodes(m_Tree.Nodes[0]). That assumes the responses node always sits under the first root. I'll save m_ResponsesNode.Parent before removing it and reload under that parent. This probably assumes the node is never at root level. If Parent can be null, that case needs a look.

After label editing, RenameItem runs, but a node whose Tag is a plain string still carries the old name. Later lookups by tag would then miss it. Only when the Tag is a string will I replace it with e.Label, leaving object-backed tags alone. The cancelled or empty-label paths appear to return earlier.

Last, the new-response code tests selectedNode != null || selectedNode.Tag != null. When selectedNode is null, that dereferences null. It should be &&.

Tests should check four things: an email editor edit sets the dirty state; the reloaded responses land under the original parent; a renamed string-tagged node's Tag equals the new label; and adding a response with no selection does not throw.